When WSJT QSOs are imported, the log file is read and parsed twice: once to find the new QSOs, and again just to work out the date-time of the last QSO, which gets saved in the settings. On large files this is wasted work. There is also a small race: if WSJT appends a QSO between the two reads, the saved "last QSO" time can be later than anything imported, and that QSO is skipped next time. Separately, the code that applies a log filter and updates the status text exists in two places, and the copies should not drift apart.

There are two places where a filter is applied. The column-filter routine builds a condition with CondicionFiltro and then ANDs it onto CurrentFilter when one exists. The QSL menu items set CurrentFilter straight to the filter in their entry. Both then set dt.DefaultView.RowFilter and call MostrarEstado with the same "{0} QSOs loaded (Filter: {1})" text. That duplicated block is easy to change in one place and forget in the other. I'll move it into a small private helper, AplicarFiltro, that takes the DataTable and the final filter string, stores it in CurrentFilter, sets RowFilter and reports the count.

The combining logic stays where it is, because only the column filter combines. The QSL handler becomes a null check on the table plus a single call. Its behaviour is the same as before: when the DataSource is not a DataTable, nothing happens.

The WSJT import is the more important part. It currently calls LeerQSOsWSJT(ruta) to get the QSOs after `desde`. Then, after adding them, it calls GetLastWSJTDateTime(ruta), and that reads and parses the whole file again only to take the maximum Fecha. This is double I/O. Worse, the two reads can see different file contents. If WSJT writes a QSO in between, WSJTLastQSODateTime moves past a QSO that was never imported, and the next run skips it because it filters on q.Fecha > desde.

The fix is to read the file once into `qsos`, filter `nuevos` from that list, and compute the last date from the same list. To do that I'll split the max-date logic out of GetLastWSJTDateTime into a private UltimaFechaWSJT that takes the already-parsed list. GetLastWSJTDateTime stays public with the same signature and just passes LeerQSOsWSJT(ruta) to it, so any other callers are unaffected.

I prefer this to having the import compute the max inline, because the formatting (yyyy-MM-dd HH:mm:ss, invariant culture) and the empty-list rule should live in one place. For edge cases, an empty list still returns "", and the caller only updates the setting when ultima is not empty. The date saved now comes from the whole snapshot, not just `nuevos`, which matches what the old second read would return when nothing changed in between. WSJTLastFileSize is still saved from `tamaño`; I'm not touching where that is measured, though it probably deserves a look for the same kind of race.

Tests should check a few things. Importing a file should update WSJTLastQSODateTime to the latest Fecha in that file. A second import with no new lines should add nothing. GetLastWSJTDateTime should return "" for a file with no QSOs. Applying a QSL filter and then a column filter should produce the ANDed RowFilter, and the status text should show the filtered count.